The upload status names don't match how the upload flow talks about itself. The client calls its starting state "Created", and the server calls a file it has accepted "Initiated", though the step is called announcing. The names should say what each state means, so the resume logic is easier to follow.

The upload loop announces an item when its status is Created or Announcing. Announcing is included so that an item interrupted mid-announcement gets a fresh media id. When resuming, it asks the server for status and carries on from ReceivedChunkIndexes.Count when the server reports Initiated or PartiallyReceived. The logic is right, but the words are not. "Created" describes a constructed object, not an upload that hasn't started, so Idle fits better. The server's "Initiated" is really the state after our announce call, so Announced matches the client's own Announcing step.

I'm renaming the enum members rather than adding aliases or obsolete duplicates. Two names for one value would keep the confusion alive. The enum definitions and every other reference have to change as well. I need to check whether these statuses are persisted or serialized by name, because a rename would change stored or wire values. The underlying numeric values should stay the same. Tests should pin three things: an Idle item is announced, an Announcing item is re-announced, and the server states Announced and PartiallyReceived resume from the received chunk count.